A multi-target damage command cannot be built in one step. Callers that already have each target's damage in a TargetValueSet have no way to create one from the command source, battle info, targets and parent log. Other build-info classes are getting the same kind of construction path, so multi-target damage needs it too.

Today the DamageMulti build info keeps each target's damage in a private _targetDamageSet. A lookup reads it back: it gives a guardian's damage by user id and a unit's damage by controller and field index. But nothing lets a caller fill that set at construction, so a caller holding per-target values cannot build the command from them. I will add a constructor that takes the command source, battle info, target info, parent battle log and the damage set. It passes CommandType.DamageMulti.ToString() and a 0 value to the base, since the real amounts live per target in value1 of each entry, and then stores the set. This matches the constructors being added for DrainMulti and HealMulti and keeps the family consistent.

There are some edge cases. A null set is stored as given. A target missing from the set, or terrain, still gives 0 from the lookup. A negative stored value still wraps to a large uint, and I leave that as it is here. A test should build the command with a set covering a guardian and a unit, then check that each lookup returns its own value1 and that terrain returns 0. Call sites that build damage commands probably need a look to use this constructor.